The three settings switches (sound, background sound, screen quality) should save their on/off state under the same saved-data keys that the game reads when it loads the player's settings. Today the switch handler picks its keys through a separate behaviour index table, not the player-property enum, so a toggled setting may not come back after a restart. Each setting should persist reliably under its own named key.

OnSwitch picks the key name it probably saves onSwitch under, using UserDataDef.UserProName. It indexes that array with UserData.USERBEHAVIOR_INDEX values: HSI_BEGIN as the default for sound, HSI_INDEX1 for background sound, HSI_INDEX2 for screen quality. UserProName is now built from the names of GlobalDef.UserPro, and UserData loads backgroundSoundSwitch from the PRO_BACKGROUND_SOUND_SWITCH entry. A behaviour index has no defined tie to UserPro positions, so the written key can differ from the one that is read. I index by (int)GlobalDef.UserPro.PRO_SOUND_SWITCH, PRO_BACKGROUND_SOUND_SWITCH and PRO_SCREEN_QUALITY_SWITCH so both sides use the same enum, as other callers like UIEndLessCtrl and DailyTaskDataManager are being moved to do. I also fix the comment that says sound goes under HSI_BEGIN.

Sound stays the default key that the other branches overwrite. I still need to check that UserData loads the sound and screen-quality switches from these same two UserPro keys. Any other users of USERBEHAVIOR_INDEX as key indices need a look too. A test should toggle each switch type, then check that the stored key is exactly the matching member name, for example "PRO_SOUND_SWITCH", and that a fresh load returns the saved value.